The simulated RPM signal on channel 61 is driven by a cycle-position variable named just `c`, which makes the idle-then-pull-through-gears formula hard to read and maintain. The variable should have a descriptive name so the formula reads clearly, with the generated RPM values left exactly as they are.

When index is 61, the simulated value takes t modulo 14 and stores it in `c`. That local is then used in a nested ternary. Below 2 it idles around 900 with a small sine wobble. Below 5 it ramps linearly from 900 toward 7200. After that it repeats a sawtooth starting at 4300 over 3-second windows. The single-letter name gives no hint that it is the position within the 14-second cycle, and it is used four times in a dense expression. Renaming it to `phase` says what it is without a comment.

This is a rename only. Every comparison, constant and arithmetic step stays identical, and the 14-second period and the sine term on t are untouched. No other code depends on this local. A useful test samples t across one cycle, including the boundaries near 2, 5 and 14, and checks that the values match what the current formula produces.